The new-game test fails because Mission 1's objective text has changed. The mission now reads "Hold the corridor" instead of "Kill every genestealer." The test should check the current wording on the mission select screen and the loading screen, so it guards the real flow again.

NewGameTests drives the game from the hub. It clicks the first StoryMission, confirms, waits, clicks PlayButton, and then uses StartTests.AssertInOrder to check the output. That check expects the objective text "Kill every genestealer." in two places. One is the "Objectives: /" line on MissionSelectScreenSOD. The other is the objectivesLabel on the loadingProgress scene. Mission 1's objective is now "Hold the corridor", so both expectations no longer match, and the test breaks even though the flow works.

The fix is to update both expected strings and leave everything else alone. The title, MissionNameLabel, PlayButton and the game-scene checks for the GUI, Unit 5 and ConfirmButton all stay as they are. I match on "Hold the corridor" without trailing punctuation. That keeps the match loose if the final wording gains a full stop, and it still proves that both screens show the same objective in order. I'll also search the project for other tests that still expect the old objective text.